The holiday and weekend coloring code uses names that describe something else. The per-day holiday flags are called ColumnHidden, the holiday labels are called LabelsShort, and the Sunday and Saturday cell styles are named as if they were income, expense, transfer and saving styles. This makes the calendar and money-grid coloring hard to read and easy to break. The fields should be renamed to say what they hold, with no change in behavior.

Today the calendar editing handlers check ColumnHidden[DiaryRow+25567] to decide whether the current cell gets the Sunday color. While editing they pick CellStyleExpense, which is the wrapping clone of the Sunday style. For rows where DiaryRow % 7 == 0 they pick CellStyleSaving, which is the wrapping clone of the Saturday style. When editing ends they restore CellStyleIncome or CellStyleTransfer. The cell-value handler appends LabelsShort[e.RowIndex+25567] to the date label. Nothing in these names says "holiday" or "Sunday/Saturday". The holiday setup does make the meaning clear: it sets a flag every seventh day and marks each named holiday, shifting substitute holidays (振替休日) forward. The style setup assigns ColorSunday and ColorSaturday.

I am renaming these fields consistently in every file that uses them: IsHoliday, HolidayNames, CellStyleSunday, CellStyleSundayWrap, CellStyleSaturday, CellStyleSaturdayWrap, and CellStyleRepeatedDate for the faded repeated-date style. Wrapping each field in a helper would leave the misleading names in place, so a plain rename is cleaner.

In this file the edit-start, edit-end and cell-value handlers need the new names. The +25567 offset and the % 7 check stay as they are. The main risk is mixing up the pairs, for example putting the wrap variant on edit end. A quick check should confirm that Sunday and holiday cells still show the Sunday color, that Saturdays show the Saturday color both during and after editing, and that holiday names still appear after the date.